EmailBuilder has no working constructor or cleanup. Its unmanaged handle is never allocated or freed, and its header, recipient, embedded-object and attachment collections are never set up, so a user can't compose a mail on it. Creating, filling and disposing a builder should just work, and disposing it twice should be harmless.

Right now EmailBuilder declares the readonly collections m_mapHeader, m_addToList, m_mapEmbeddedObject and m_mapAttachment, plus the native ptr, but nothing creates them. Dispose(bool) already calls Disposing() when b is true. That means the class needs a constructor that allocates the native handle and creates the collections, and a private Disposing() that releases the handle. Because the collections are readonly, the constructor has to be the place that assigns them. I'll allocate with Marshal.AllocHGlobal sized to the handle struct and create the collections in the order they're declared. Disposing() frees with FreeHGlobal and then nulls ptr, so a second Dispose() frees nothing, since FreeHGlobal on a zero pointer does nothing.

Smtp, Pop3, Imap and EmailParser need the same pair, and the opaque handle structs have to exist so sizeof works. A test should fill every collection, check that assigning a header key twice overwrites the value while Add on an existing key throws ArgumentException, and confirm that Internal is non-zero before Dispose and zero after.